The 004_LyRELTYPES test class is meant to cover jobs L6, L7 and L9: the error catalogue, relation parameters and licence templates. It has drifted. The L9 test mostly checks that plain records hold what was just assigned to them. A separate test checks how the document record is filled from 005's structure, which belongs to none of those jobs. I want the class trimmed back to its stated scope. The licence template coverage should check only behaviour with a real rule behind it, so that a failure points at a real regression rather than at a default or an assignment.

Today LicenceTemplateRecordsHoldTheirValues does three things. It checks that a new TRELLicenseTemplateHeaderType starts with empty Version and Description, Interactive false and a null FileName. It adds a TRELLicenseTemplateVariableType to a TRELLicenseTemplateVariableCollObsType and reads Description back. Then it sets a TRELLicenseTemplateContentLineType's Line, calls Clear, and checks that Line is empty and that exactly one PropertyChanged fired, for "Line". The first two parts only restate initial values and an assignment read back through a list indexer. They would break if someone changed a default on purpose, and they would not catch anything in the template logic. Only the Clear part exercises behaviour: Clear has to go through the Line setter so the binding is notified.

DocumentFillTypeReadsTheStructure builds a Global.TRELDOCARStruct, fills its Fld fields, and passes it to LyREL_TYPES.EXT.TRELDOCARExt.FillType. It then checks the copied id, GUID, pointer table, description and OADate timestamp, and that Document stays null. The class summary itself calls this "the document record that 003 fills from 005's structure". That is a mapping between other projects' pieces, not one of L6, L7 or L9. If that mapping needs pinning, it probably belongs with the tests for the job that owns it. I still need to check whether such coverage exists there. Here it ties this class to the struct's layout for no gain in what the class is about.

Rather than trimming the header and variable asserts into something smaller, I will drop them entirely. I will rename the remaining test after what it checks: LicenceTemplateLineClearEmptiesTheLineAndNotifies, with a comment saying that clearing a line goes through its setter and notifies the binding. The summary loses its second sentence so it lists only the three jobs. The L6 and L7 tests, including the ParameterType_Pwd check on cIbanityCertificatePassword, stay as they are. The PropertyChangedEventArgs handler is still used, so the imports should probably stay; I'll confirm nothing else becomes unused once the struct test is gone.

What the remaining test must pin is exact. After Clear, Line equals String.Empty, and the recorded property names are exactly {"Line"}. That means one notification, for the right name. This catches both a Clear that writes the backing field directly and one that raises extra or misnamed events.